In the child-process pipe setup, the local variable that holds the startup time's ticks modulo 100 is named nConnBuildRuleMillsecOrier. The name is unclear and suggests milliseconds when the value is really ticks. It should get a name that says what it holds, with no change in behavior.

The constructor takes objPipeStartupTime.Ticks modulo 100L and casts it to ulong. It then computes _nConnBuildRuleTimeToSeq as that value times 5, divided by 3 with integer division, plus 1. The comment above already says this yields a sequence in 1..166 that is never zero. The variable holding the intermediate value is nConnBuildRuleMillsecOrier, and its meaning is unclear. "Millsec" also points to milliseconds, but the value is ticks modulo 100. I want the name to describe the expression directly, so I'll call it nStartupTicksMod100. That keeps it in line with the comment and leaves the arithmetic and the debug log untouched.

The variable is local, so no other code should refer to it, though a quick search of the project is worth doing. Because the formula stays the same, existing behavior holds. A test could pin this down by fixing a startup time whose Ticks % 100 is 47 and checking that _nConnBuildRuleTimeToSeq comes out as 79. It could also check the bounds: 0 should give 1 and 99 should give 166.